In endless mode, each new copy of the level should start exactly where the previous one ends. Today copies seem to be laid further down the road than that, which leaves a gap and puts obstacles and other content in the wrong place. Repeated sections should join up seamlessly.

When the current endless module ends, the next prefab is placed at startPosition plus forward times the sum of the last controller's z and its goalDistance. The last controller's z already includes the start offset, because the first level was probably placed at startPosition. So startPosition's z gets counted twice, and every new copy is pushed forward by that amount. The test setup says the level begins at z 60, so that would probably be a 60 m gap. The x and y also come from startPosition rather than from the previous module, which is only correct while the two happen to match.

The fix is to anchor the new copy to the previous module itself: its full position plus forward times goalDistance. I prefer this to subtracting startPosition's z, because it is simpler and also carries x and y over from the previous module. The chaining still works on the third copy and every one after it, since each copy is measured from the one before. A test should lay a 1000 m endless level from z 60 with an obstacle 100 m in. It should run until a copy appears past z 1000, then check that the furthest obstacle sits exactly at z 1160.